The migrator's source readers open the source database through two differently named helpers: the server and timeline-share readers call one, and the folder readers call another. Having two entry points for the same job is confusing. It also invites the readers to drift apart. Every source reader should open its database connection through one shared entry point, and what each reader queries and returns should stay the same.

Right now `GetSourceServers`, `GetSourceServerDocuments` and `GetSourceTimelineShares` call `this.OpenSqlCe(cancellationToken)`. The folder queries call `this.CreateOpenedSourceDatabaseConnection(cancellationToken)`. Both take the cancellation token and return a disposable connection. The first is used with `ExecuteReader` and the second with `Query`. The name `OpenSqlCe` ties the call to one engine, which is probably misleading if the source can be something else. I will route every reader through one `OpenConnection(cancellationToken)` helper so there is a single place that decides how the source is opened. I am not patching each reader with its own logic. Each call stays inside its `using` block, so disposal and the lazy-enumeration note still hold: the connection lives until enumeration ends or the enumerator is disposed.

The unified helper has to return something that supports both `ExecuteReader` and `Query`. If one connection type lacks either method, I either add it or adapt the callers, and I still need to check this. Other readers that are not part of this pass may call the old helpers too, so I have to search for them. A test should confirm that each reader still returns the same rows, that a token cancelled before enumeration throws, and that the connection is disposed after partial enumeration.